On the mail account record form, a failed save or update still refreshes the grid and closes the edit fields. The user loses what they typed, even though the row was never written. After a row is deleted, the form also keeps treating it as selected, so Güncelle and Sil can be pressed against a row that no longer exists. Connections and mail objects can also be left open when an error occurs.

I want three things. A failed insert or update should leave the form as it was, with the typed values. A successful delete should clear the selection. Resources should be released on every path.

Today `kayitEt` and `guncelle` are void, and each wraps its work in a try/catch that sends any exception to `ErrorReporter.Report`. The add branch of `duzenleClick` calls `kayitEt()` and then always runs `gridListele()` and leaves add mode. The update branch calls `guncelle()` and then always runs `gridListele()` and `formGoster(false)`. A bad port value makes `Convert.ToInt32` throw, and a database error has the same effect. In either case the user sees an error report, but the form behaves as if the save worked: the inputs go away and the row was never written.

The cause is simple. The callers cannot tell success from failure, because the exception never reaches them. One option is to let the exception propagate so the callers' own try/catch handles it. That would change where and how errors are reported, and it could report them twice. I prefer to keep the reporting where it is and have `kayitEt` and `guncelle` return a bool: true after the success message, false from the catch. Each caller then returns early on false, before `gridListele()` and before leaving add or edit mode. The existing comment in `kayitEt` says the grid still refreshes and the form leaves add mode after an error. That comment needs rewriting to describe the new behaviour.

For delete, `siraNo` is only cleared by Cancel. After `sil()` the grid reloads, but `siraNo` still holds the deleted key. The empty-`siraNo` check in the Güncelle handler, and probably a similar check in Sil, therefore passes for a row that no longer exists. I clear `siraNo` inside `sil` itself, right after `ExecuteNonQuery` succeeds. Clearing it in the click handler would be wrong, because `sil` swallows its own exceptions and the handler cannot know whether the delete happened. With the reset inside `sil`, a failed delete keeps the selection, so the user can retry. The doc comment on `siraNo` and the comments in the Güncelle and Sil handlers should name Delete as a reset point.

On resources, the connections in the record-reading method, `kayitEt`, `guncelle` and `sil` are created without disposal. Any exception skips the explicit `Close()` and leaves the connection open. I switch them to `using` declarations. The existing `Close()` calls are harmless and can stay. The same pattern applies to the `MailMessage` and `SmtpClient` in the test-mail method. I need to confirm that method sends synchronously. If it used an async send, disposing at the end of scope would cut the send short. The same `using` change goes into the other forms that open connections the same way.

Some edge cases need checking. The required-field check still runs before `kayitEt`, so an empty field never reaches it. The early return also skips anything the caller does after the grid refresh, which is what I want. On the update path, `siraNo` must stay set after a failure so a retry targets the same row.

A test should pin down four things. A failing insert, for example a non-numeric port, leaves the form in add mode with the inputs intact and does not reload the grid. A failing update keeps edit mode and `siraNo`. A successful delete empties `siraNo`, so the next Güncelle or Sil asks for a selection. A failed delete leaves `siraNo` unchanged.